The campaign counter's local names don't match what they hold. The player's collected count is called `challengeAmount`, and the collectable name is called `objectName`. Rename them so the code reads accurately, in line with the naming cleanup across the other campaign UI scripts. Behaviour should not change.

Right now the method reads how many collectables the player has from `CampaignCollectableHelper.GetCollectableAmount` and the maximum from `GetMaxCollectableAmount`, both keyed on the campaign key. It builds an "x/y" string, looks up the display name through `GetCollectableNameForAmount(maxAmount)`, and formats both into the localized "campaign_challenge_x_collectables_collected" string in upper case. The code works, but `challengeAmount` suggests a challenge count rather than the collected count. `objectName` is vague, and the description script names the same kind of value `fairyName`. I'm renaming to `collectedAmount` and `collectableName`. That matches the description text script, which is getting `collectableName` as well.

I'm keeping this to local variables only. I'm not touching the helper method names or the localization keys, because they are shared, and changing them would ripple into other scripts and string tables. Since nothing outside the method sees these locals, nothing else has to change. A test, if any, should just confirm the formatted text is identical before and after, for example "3/10" followed by the upper-cased collectable name.